When reconnecting in the middle of free spins, the game drops back to the common game even though free spins remain. Separately, the free-spin lotus panel will not hide while its roots are active. Remaining free spins should resume correctly, and the panel should hide when asked to.

When the scene is restored, the code sets _iFreeTimes to TotalFreeTimes minus curFreeTimes. It then switches to enGameState_In_CommonGame when curFreeTimes minus TotalFreeTimes is at most zero. That holds whenever free spins are still left, so a player who reconnects mid-free-game lands in the common game. The state should change only once curFreeTimes has reached or passed TotalFreeTimes, so the comparison needs to be greater-than-or-equal. Zero remaining then still counts as finished, and the plain common game is unaffected because the two counts are equal there.

In the show/hide method for m_FreeLianhuaRoot and m_FreeLianhuaRootV, the early return is meant to skip redundant work when the panel is already visible. As written, it also fires on a hide request, so hiding never happens while the roots are active. The guard should apply only when bShow is true. A test should cover reconnecting with spins left, with none left, and hiding while the roots are active.